When the read inside the repository method throws, the transaction scope is rolled back and then the finally block still tries to commit that same scope. A failed read should only roll back. Committing or completing an already rolled-back scope is wrong and may mask the original exception.

Right now the method opens a TransactionScope with IsolationLevel.ReadUncommitted and calls ById inside a try. The catch calls RollBackTransaction and rethrows. The finally block calls CommitTransaction unconditionally, so on the failure path the same scope gets rolled back and then committed. What CommitTransaction does with a scope that has already been rolled back still needs a look. If it throws, that exception probably replaces the one being rethrown.

I'll keep the try/catch/finally shape and add a local flag that the catch sets before rolling back. The finally then commits only when the flag is unset. Moving the commit to the end of the try would be the other option the code suggests. I'm keeping the finally so the success path stays where it was. The finally's comment and the catch's comment both need rewording. A test should make ById throw and assert that RollBackTransaction runs, CommitTransaction does not, and the original exception reaches the caller. A second test should assert that a successful read still commits.